In this Android view, the same set of event-handler subscriptions is written out twice: once where the views are first set up, and again in OnResume after OnPause has detached them. Both copies must list the menu buttons, spin layout, size spinner and the redeem, close and notify buttons identically. If someone adds or changes a handler in one place and forgets the other, a control silently stops responding after the screen is paused and resumed. The wiring should live in one place, with behaviour unchanged.

Today the setup path subscribes btnStats, btnMsr, btnProgPic, btnAchi and btnLeaderboard when btnStats is non-null. It then subscribes spinLayout, spinnerSize.ItemSelected, btnRedeem, btnClose and btnNotifyMe, sets handlersAttached to true and calls UpdateUi. OnResume returns early if handlersAttached is already true or spinLayout is still null. Otherwise it repeats the exact same subscriptions and sets the flag. The two lists match now, but nothing keeps them matching. That duplication is the whole problem.

I'll move the subscriptions and the flag assignment into one private method, AttachHandlers, and call it from both places. The setup path calls it and then calls UpdateUi. Order matters here: UpdateUi still runs after the handlers are wired, and its comment about dismissing the loading dialog even when the prize is null stays with the call. In OnResume I'll replace the early return with a positive condition, attaching only when handlersAttached is false and spinLayout is not null. That keeps the same guard. The null check still matters because OnResume probably fires before the async setup has created the views, and the flag still prevents double subscription, which would fire each handler twice. I'm keeping the flag rather than always unsubscribing before subscribing, because OnPause already relies on it. OnPause probably clears it when it detaches, and that still needs a look.

A test should cover three cases. First, pausing and resuming after setup leaves each button with exactly one working handler. Second, resuming before setup attaches nothing and doesn't throw. Third, setup still ends with UpdateUi dismissing the loading dialog.